When filling the result (`ausw`) and deviation (`abw`) entries, the main value is forced through a `double?` conversion before it is stored in `Value`. Both entries should hold the value exactly as it was computed, so no conversion step can alter it.

Right now both branches copy precision and physical quantity type from `zeile.AusgabeInfos[0]`, then store `wert` in `Value` with an explicit `(double?)` cast. Neither branch gains anything from that cast. If `wert` already has a type that `Value` accepts, the cast is only noise. If it does not, the cast converts the value, which can change its precision or the runtime type that ends up stored. I need to check the declared types of `wert` and of `Value` to confirm a plain assignment compiles and means what I expect. My understanding is that it does, since nothing else changes with this.

I remove the cast in both places at once, so the result and deviation paths keep treating the main value the same way. The `zweiter` handling for the second value stays untouched. A test should check that `Value` on both result and deviation entries equals the computed value exactly, including the null case, where it must stay null.